Quest behaviour trees built on this parallel-style composite do not finish as expected. Marking its children as ended throws when a child is not a persistent action, and the composite does not track when children complete. Mixed children must be allowed, and each child's result must count.

Right now the composite sets executionStatus[childIndex] to Running in the child-started callback and advances currentChildIndex. Nothing in this class ever writes a child's final status back. Whatever reads executionStatus, probably OverrideStatus and the decision about whether the composite is done, keeps seeing Running. A finished or failed child never registers. Separately, the loop that marks children's SavedStatus as End casts each child with "as PersistentAction" and dereferences the result directly. Any child of another task type yields null and throws.

I want to override OnChildExecuted to store the child's reported status at its index. That uses the callback the task system already provides instead of polling children. For the loop, I'll skip children that are not PersistentAction rather than requiring every child to be one. Persistent actions can now return Failure, so a failing child must show up in executionStatus too. A test should cover a composite with mixed child types: it must not throw, and it should report success once all children succeed, with a failing child reflected as well.